Picking a pipe with the older system element walker fails before any window appears. Pipes have no duct flow direction parameter, and the walker expects one both when it decides on the walk direction and when it opens its results window. Selecting a pipe main should open the window and list the walked elements, with the main itself first, as it already does for ducts.

In ShowSelectedElementsSystem, the walker reads RBS_DUCT_FLOW_DIRECTION_PARAM from the picked element. It checks that the parameter is not null, but then calls AsString().IndexOf(...) without checking the string. The existing comment says that exception falls outside the later try. The SystemElementsForm is built in two places, and both call get_Parameter(...).AsString() again with no null check. For a pipe the parameter itself is missing, so opening the form dereferences null. I fix each point where it fails and pass null to the form when there is no direction. I don't want to invent a default direction string, because the walk for pipes should follow the connectors' flow, and forcing Return or Supply would probably distort it. In the first branch I reuse the pFlowDirection already fetched. In the neutral branch I fetch the parameter once into a local. I still need to check that SystemElementsForm accepts a null direction.

The test builds a model, queues a pick on the main, and runs the walker without select-only mode. An Application.Idle handler grabs the visible form, collects the treeViewIn nodes and closes the form. The test asserts the form appeared and that the first node's category is PipeCurves.